A game host that starts while the last host for the same process is leaving can attach to a capture that the poll loop is about to drop and dispose. The new host then receives nothing. Starting and stopping hosts concurrently should never leave a subscriber on a disposed capture.

Today the poll loop reads `game.HasSinks` without holding `_gate`. It then takes the lock only to remove the entry from `_games`, and disposes afterwards. On its own thread, the host start path gets the capture from `CaptureFor`, which takes `_gate`, but calls `Subscribe` after that lock is released. So a host can receive the existing capture, the poller can then see no sinks and retire it, and the host subscribes to a disposed object. The host can also subscribe between the poller's check and its removal, with the same result.

I will make the sink check and the removal one step under `_gate`. I will also hold `_gate` around the lookup and the `Subscribe` call, so the two sides exclude each other. `Monitor` is re-entrant, so `CaptureFor` taking `_gate` again inside is fine. Dispose only when `Remove` actually succeeds, and do it outside the lock, so an entry that is already gone is never disposed twice. A test should start a host while the final host unsubscribes and assert that the capture it gets is live and still registered.